Several handlers and startup steps in the desktop host have names that don't say what they do. The host process events are wired to two-letter handlers, and the web view setup and self-test entry points are named differently from what they now cover. This makes the startup path hard to read and maintain. Give them descriptive names without changing behaviour.

Right now the primary window awaits InstallInvoiceShareBridgeAsync before InstallAttachmentPasteBridgeAsync. When output is set, it picks a test routine by environment variable: SecondarySelfTestAsync when RALNOTEC_SECONDARY_UI_TEST is "1", SellingSelfTestAsync when RALNOTEC_SELLING_UI_TEST is "1", and SelfTestAsync otherwise. The host process attaches handlers named dd and de to ErrorDataReceived and Exited. Why those two are named that way is unclear, and the names tell a reader nothing. I rename them to OnHostOutput and OnHostExited. The web view step becomes ConfigureWebView, and the test routines become RunReplacementTestAsync, RunSellingVisualTest and RunTests.

This is a pure rename. Call order, the Secondary check, the environment-variable conditions and the host.Start failure message all stay as they are. The method definitions, and any other call sites, probably live in other parts of this class or in partial files. They must be renamed together, or the build breaks. The handler signatures must still match DataReceivedEventHandler and EventHandler. A check should confirm that the project builds and that each environment variable still dispatches to the matching test routine.